When a player leaves the world (logging out, being kicked, or losing the connection), nothing they gained in that session is kept. On the next login the character is back to whatever the account service last held, and the rankings never show the new level or national points. Progress made during a session should survive leaving: gold, level, national points, position, items, friends, quests, skill ranks and dungeon entries used should all come back at the next login and appear in the rankings. Bots should never be stored.

Right now the only path that carries live state onto stored data is the take-over case in CharacterPersistence. When a second login arrives while the old body is still in the world, that body's winnings are copied over the freshly redeemed data. When a body simply leaves, nothing is written back to the account service. Whatever a player earned is dropped along with the body.

I want a Save entry point next to the take-over logic. It would reuse the same live-state copy onto the CharacterData the body was loaded from, then hand the result to GameServerApi.SaveCharacterAsync using the configured account service URL and server key. I will fire the call without awaiting it, because leaving runs inside a server frame and should not stall on HTTP. Bots return early. I still need to look at which disconnect, kick and logout paths should call Save, and make sure the loaded data stays reachable when the body goes.

The fire-and-forget save has a side effect on the tests. Every test that logs a character in and then drops it would now write that session's state back, leaking into later tests that use the same character. So the fixture's Login should, by default, restore the character from the seed data before connecting. The catch is a save still in flight: if it lands after the reseed, it overwrites it. The fixture can track active HTTP client requests through a MeterListener on http.client.active_requests and wait until none remain, within a timeout, before storing the seed. A test that wants to see persisted progress passes fromSeed: false.

The new test changes as much as it can in one session. It buys item 50, accepts quest 4 into slot 1, sets level 9, adds 7 national points, upgrades skill 301, uses a daily dungeon entry, adds Tuna as a friend and teleports to (12, 0, -20). It then disconnects. Because the save is asynchronous, the test polls the rankings until Selin appears with level 9 and 7 points. After logging in again without reseeding, it checks that gold is 2450 and that all of the other changes are back.